The AJAX endpoints that the web pages call have no test coverage. These are the nickname-availability check used at registration, the small arithmetic helper, and the advertisement renderer that turns an ad position code into HTML. A regression in any of them would only show up in the browser. I want an automated test in the existing test suite that exercises them against the real database. It should confirm that a nickname is reported free or taken correctly, even when padded with spaces, and that a linked image ad renders the expected markup. It should also confirm that an unknown position is rejected. The test must clean up after itself.

The test class already runs database-backed checks through DBHelper, for example the overtime-log test just before where I'll add this. Nothing touches WebUI.Common.AjaxMethod or WebUI.Common.ajaxMethodByAdv. Those classes sit behind client-side calls, so a broken query or changed HTML string would go unnoticed until a page misbehaves. The need is coverage, not a code fix, so I'm adding one test method and not changing the endpoints.

For AjaxMethod I'll assert that reStr(2, 3) returns 5. For IsHasNickName, I'll first delete any leftover 'm03nick' user and expect 0 for " m03nick " with surrounding spaces. That pins down whatever trimming or matching the method does for a missing name; its exact handling of whitespace still needs a look. After inserting the user, "m03nick" must give 1. For the advertisement side I need a full chain of rows: an ad type with AT_CODE 'gif', a position 'm03_pos' sized 120 by 60, and an ad info row. The ad info row is enabled (AI_ISOK '1'), marked as a link with AI_ISLINK '2', with URL 'http://x/' and file 'a.gif'. ShowAdv("m03_pos") should then produce exactly the anchor-wrapped img tag with width 120, height 60 and border 0. I'm comparing the whole string because the markup is what the browser consumes. The meaning of '2' for AI_ISLINK is inferred from how the renderer probably branches, so I should confirm it against the code.

I considered mocking the data layer, but these methods query the database directly and the suite already works against a live schema. Real rows are therefore the honest check. The risk is leftover data. I'll capture the IDs returned by ExecuteInsert and delete the ad info, position, type and user rows in a finally block, children first, so a failed assertion doesn't poison later runs.

The last check covers the negative path. I disable the ad and then expect SetPosition on a nonexistent code to return false. That pins that an unknown position code is rejected rather than silently accepted. Disabling the ad first is mostly incidental here.